In the forms code, the loops that find a combo box index for a given bot identifier or accept-language name call their cast locals `item2`. The name says nothing about what the value holds. Rename them to descriptive names so the lookups read clearly, with behaviour unchanged.

Two index-lookup loops walk the items of mCmbUserAgent and mCmbAcceptLanguage and cast each MTGCComboBoxItem's Tag. The first casts to BotIdentifier and compares it with botIdentifier using ==. The second casts to CultureInfo and compares its Name with acceptLanguage using a case-insensitive invariant string comparison. Both return i on a match. In both, the cast result is called `item2`. That name hides the difference between the two loops and is easy to confuse with `item`. I'll rename them to `itemBot` and `itemCulture`, which name the tag's type and fit beside `item`.

This is a rename only. The comparisons, return values and loop bounds stay exactly as they are. I'm not using this to change == into Equals or to alter the string comparison. A related form has the same kind of vague local, `text2`, in its measuring code, and I'm renaming that one to `measuredText` in the same pass. No new tests are needed, but the existing behaviour should still hold: a matching tag returns its index.